Rotation on XFDF highlight annotations is lost on a round trip. It is read when a highlight is parsed from XML, but it is dropped when the highlight is written back out, so rotated highlights come back unrotated after export. Rotation should survive a read-then-write cycle.

Right now CreateXml for XfdfHighlight writes opacity, page, rect, style, subject and title, but not rotation. The doc comment even says so: CreateFromXml reads it and CreateXml does not write it. So any highlight loaded with a rotation value is written back without one. That asymmetry is the whole bug. The fix is to write Highlight.Rotation with the same SetValue helper the other optional attributes use, placed in alphabetical order after rect. I use SetValue and not EnsureSetValue, which only page uses here. SetValue probably skips or handles default values in a way that fits an optional attribute. That is worth checking so a zero rotation doesn't add noise to every element. I also update the comment to say rotation is now written.

Other annotation element writers probably have the same gap, and I should look at them. A test should parse a highlight with a non-zero rotation, write it out, and check that the rotation attribute carries the same value. A second case should confirm what happens when rotation is absent or zero.